The card code for VAT payments (the one handling liquidation settings, bank rows and tax-code browsers) no longer builds against the current framework library: several enumeration members it uses have been renamed, covering the data type for enum filters, the new-card state, the warning message type and the OK button. Other modules are being moved to the new names too. This card should build again and behave exactly as before: same browser filters, same defaults on a new card, same warning messages and same buttons.

Right now this card code refers to framework members that the library no longer exposes under those names. The browser filters on TipoLiquidazione and on UsoTributo in COGIvaVersamentiTributi build their DataParameter objects with DataType.Enum. The card-load logic checks CardEntityState.New before copying Anno and Periodo from an ImpostazioniLiquidazione client parameter. Every user-facing warning uses MessageType.Excl, and one dialog asks for UserMessageButton.Ok. None of these resolve any more, so the file fails to compile. The cause is the framework rename. The card's own logic is fine.

The matching names are DataType.Int for the filters, CardEntityState.Added for a card that has not been stored yet, MessageType.Warning for the exclamation-style notices, and UserMessageButton.OK. The same renames are being applied in the general ledger, warehouse and price-list code. There, Block becomes Error, Information becomes Info, MoreEqual becomes GreatEqual, Bool becomes Boolean, EntityState.New becomes Added, and TempTableColumnState.Updated becomes Modified. Keeping this card in line with those modules means the whole project uses one vocabulary.

I could wrap the old names in local aliases or an adapter so the call sites stay untouched. That would only defer the rename and leave the code speaking a dialect the framework no longer documents. Renaming at each call site is mechanical, and anyone reading the code can check it easily.

The point that needs care is meaning, not spelling. The filters still pass enum values: TipoPeriodoLiquidazioneIva.Mensile and Trimestrale, and TipoUsoTributo.UsoPeriodicaTrimestrale, UsoPeriodicaMensile, UsoPeriodicaAnnuale and UsoPeriodicaAcconto, together with a literal 0 for "applies to every type". With the parameter now declared as Int, those values presumably go through as their underlying integers. The stored columns should already hold those integers, but I still need to confirm how DataParameter converts an enum value when the declared type is Int. The ForceWherePattern strings refer to parameter names, not types, so they stay as they are. Excl must map to Warning and not to Error, because the other module maps Block to Error, and these notices are advisory. Examples include a missing period, a missing VAT parameter for the year, a credit balance, a balance under the minimum amount, and a duplicate bank/date pair. Added must still mean a card that has never been saved, so the defaults keep going only into new cards, as the comment says.

Nothing else in the file's flow changes. The credit and minimum-amount checks in VersamentoAbilitato keep their comparisons. The duplicate-bank handler still clears DataVersamento before warning. The message texts stay the same. The other files using these enums are already being converted. Any remaining uses elsewhere in the project should show up as compile errors once this file builds.

A test should pin down a few behaviours. A new card opened with liquidation settings takes Anno and Periodo from them, while an existing card keeps its stored values. For a quarterly year, the TipoLiquidazione filter excludes Mensile; otherwise it excludes Trimestrale. The tax-code browser returns only active codes whose usage matches the branch (quarterly or monthly periodic, annual, or advance payment) or is 0. The warnings still arrive as warnings, and the period prompt still shows a single OK button.